When a pending delivery is saved in entregapendiente, the numeric detail values are stored wrong whenever they use thousands separators. These are quantity, gross, net and list price, average and last cost, VAT percent, discount percent and commission percent. Today a value like "1.234,50" comes out as "1.234.50", which the database cannot read as the intended number. The same happens to the quantity used in the per-branch product stock step. Values formatted with a dot for thousands and a comma for decimals must reach the database as the correct plain decimal number, so that stock and amounts are right.

Right now each numeric detail parameter in the save loop is built by taking the cell from the detalles table and passing it through Funcion.Cadenas.Reemplazar once, swapping "," for ".". This happens for @CANTIDAD, @PRECIOBRUTO, @PRECIONETO, @PRECIOLISTA, @COSTOPROMEDIO, @COSTOULTIMO, @IVA, @DESC and @PORCENCOMI. Afterwards comes the productosucursal block, which again binds @CODPRODUCTO and @CANTIDAD for the stock handling, and it uses the same single replacement. The If(..., "") wrapper only covers a Nothing result from Reemplazar. It does not check the format at all.

The cause is that the grid values are probably formatted with the Spanish-style convention, a dot for thousands and a comma for decimals. Swapping just the comma works while there is no thousands group, like "12,5" becoming "12.5". Once a value goes past a thousand it carries a dot already. The swap then leaves two dots, and the SQL side either rejects the value or reads it wrong. Quantities and prices are exactly the columns that grow large enough to hit this.

The fix I want is to strip the dots first and then swap the comma for a dot. "1.234,50" becomes "1234,50" and then "1234.50". I can nest two Reemplazar calls, the inner one removing "." and the outer one turning "," into ".", and keep the If(..., "") wrapper as it is. One alternative would be to parse with Decimal.Parse under a specific culture and pass a typed parameter. That is cleaner, but it changes how AddWithValue infers the parameter types, and every other numeric parameter in this method also feeds strings through Reemplazar. Staying with the existing helper keeps this method consistent and the change small.

The edge case I have to accept is that this assumes the stored text really uses a comma as the decimal mark. If some cell already holds an invariant-culture value like "12.5", removing the dot turns it into "125", which is a factor-of-ten error. So I need to confirm how detalles gets filled, most likely from grid text formatted in the local culture. If a cell holds a real Decimal and not a string, its ToString() under the thread culture decides which separator shows up, which is another reason to check the culture the app runs under. Values with no separators at all, like "5" or "0", pass through unchanged. Null or DBNull cells behave as before, whatever Reemplazar does with them.

Every numeric parameter in both places has to change together: the main detail insert and the @CANTIDAD in the productosucursal step. Otherwise the detail row and the branch stock would disagree. Codproducto and codmoneda are identifiers and stay as they are. The other modules being touched alongside, EntregaMercaderia's WHERE clause, the cheque DataTable reset in Ventas and the CODTIPOCHEQUE column in Compras, are separate fixes. They don't change this reasoning.

A test should save a pending delivery with a quantity of "1.500" and a net price of "2.345,75". It should then check that the detail row stores 1500 and 2345.75, and that the branch stock moves by 1500. It should also cover small values like "3,5", values with no separator, and a zero discount or VAT, to make sure those still come through correctly.